Ports and power symbols are their own kinds today. The sheets' net map (071 SchNetMap) and the priority item icons name a port and a power symbol as Port and Power, but what is placed on the sheet carries the port pin and power pin kinds. So the names and the placed items do not agree. The two sheets should take a port's name as one net, so the board transfer picks up the parts joined by it.

In this enum Port and Power are separate members, listed among the other kinds. Code that reads a Port or Power name from the net map or the icon settings gets a kind different from PortPinItem or PowerPinItem. Those are probably the kinds a placed port or power pin carries. Any lookup or comparison on the kind then likely misses. The enum already meets the same need for TextBox, which is an alias of TextItem, so I follow that pattern. I drop Port and Power from the member list and add them after TextBox as aliases: Port = PortPinItem, Power = PowerPinItem. I add a comment giving the source of each name. Switch statements or dictionaries that list both an alias and its target would break or collide, so the uses of Port and Power still need a look. The same goes for any stored integer values, since the aliases change them.

A test should pin down the cross-sheet case. Place two sheets, each with a part wired to a port SIG. The net list should join both halves into one net. The board transfer should then add R3 and R4, each with SIG on its wired pin.